Saved projects do not reliably round-trip. A project saved as .bson or .bgz cannot be opened again by extension, and a .JZT file with an upper-case extension is not recognised as compressed JSON. Loaded images can break after loading, and a failed image encoding silently saves the project without its image. A project with no source image cannot be saved at all. A failed binary load is reported as a null project, and the converter's temporary JSON is left on disk. Binary project files should load only the kinds of data a project actually contains. Every supported format, in either letter case, should save and reopen with its settings, colour profile and recordings intact.

Reading by extension in ReadFromFile recognises ".jzt" and, probably, the plain formats, but has no branch for ".bson" or ".bgz". Yet the save side evidently writes BSON, since IsBinaryMode and BitmapToBytes exist, and the tests already save those names. The read switch has no Bson or GzippedBson case either. I will map the two extensions to their modes and add a single ReadBson helper that takes a Stream. The gzipped case then just wraps the file stream in a GZipStream. A helper is better than two parallel readers because it mirrors whatever BsonSerialize writes. In DeSerializeObject the ".jzt" check compares the raw extension, so "copy.JZT" falls into the binary path. Lower-casing it fixes that. Whether the extension switch in ReadFromFile also lower-cases still needs a look.

The bitmap helpers open a MemoryStream, call Image.FromStream and then close the stream. GDI+ keeps reading from that stream for the bitmap's lifetime, so the image can fail later when it is drawn or re-encoded. I will leave the stream open and say so in a comment. Copying into a new Bitmap would also work, but it costs a second decode and may change pixel format. The encoders go the other way: they catch and swallow errors, so a project is written with its image silently missing. Rethrowing makes the save fail visibly. PrepProject calls the encoders unconditionally, so a null srcImage needs to map to a null field rather than an exception.

The binary load path deserialises with a bare BinaryFormatter, which will instantiate any type named in the file. I want it to accept only what a project graph is made of, the same way the colour profile loader already does with its binder. That means ScratchProject, Scratch and its list, ScratchInfo, ScratchData, AnalysisMode, ColorProfile, Bitmap, Point and Rectangle. It also means the ZedGraph point types, the double lists and arrays (including the two-dimensional colour correction matrix), and the dictionaries in project settings and the colour profile. Dictionaries also serialise their KeyValuePair arrays and the default equality comparer, so those have to be on the list or real files will be rejected. Anything else throws a SerializationException, which ends the load.

When binary loading fails, the catch block runs the external converter if one exists and reads its JSON. Without a converter, control falls out and the caller receives a null project with no reason. Probably this is inside the catch, so a bare throw lets the original error reach the caller. After conversion I will dispose the process and delete the temporary JSON in a finally block, so it goes away even if reading it fails. SerializeObject leaks its file handle if Serialize throws, so it moves into a using block, matching the change being made to the colour profile serializer.

The binder's whitelist depends on ScratchData's serialisation. The NC-position lists were gated on Version and are now guarded by null checks. Copy also needs to carry the new LeadInRemoved and ZPositionFixed flags and the metadata, so a reopened recording is not shifted or inverted twice. Those changes live in ScratchData.

A test should modify a scratch's Gamma, SinglePointNormalization and an NC-depth sample, set a project setting and the colour profile dictionaries and matrix, then save to every format including an upper-case ".JZT". Each file should then be reopened through the serializer and through Controls. The test checks the values survive, that analysis runs again and that viewing the scratch leaves its depth unchanged. It also checks the recording still saves as CSV.